In MenuZombie, the field holding the direction a menu zombie walks in has the generic name `vector`. That gives no hint of its purpose when reading the WalkLeft setter or Update. It should have a descriptive name. Behaviour must stay exactly the same.

MenuZombie keeps a private Vector2 called `vector`. The WalkLeft setter assigns it Vector2.left when walking left and -Vector2.left otherwise. Update multiplies it by walkingSpeed and Time.deltaTime to translate myTransform. The name says what type it is, not what it means. Anyone reading Update has to go back to the setter to learn it is the unit walking direction. Renaming it to `walkDirection` fixes that.

The field is private and non-serialized, so the rename should touch only this class: the declaration, the setter assignment and the Translate call. It probably doesn't affect scenes, prefabs or other scripts, though a quick project-wide search for other uses is cheap. I'm leaving the ternary and the -Vector2.left form alone to keep this a pure rename. No new test is needed. The existing behaviour, zombies moving left or right at walkingSpeed and despawning past destinationX, should stay identical.